Every test file has its own timer loop for answering modal dialogs, and each behaves a little differently. Responde re-scans every tick and can record one message box twice, or act on a hidden form. Tests need each dialog answered and recorded exactly once, the same way everywhere.

Today Responde starts its own 150 ms timer. On each tick it walks every modal form in Application.OpenForms, reads the MessageBox text through the msgbox_text field (falling back to the title), and sets DialogResult to Yes. It keeps no memory of which forms it has already handled. So a box that is still open at the next tick is probably recorded again, and modal forms that are not visible are not filtered out. Two other test files carry near copies of the same loop, each with its own rules for when a form counts as seen and when it gets closed.

I want one shared helper in Dialogos. It hands each visible modal form to a callback once, closes the form if it is still open at the next look, and returns "Type:Title" for each form. The reflection read moves there as Mensaje, so Responde shrinks to a callback that records the message and answers Yes. The existing Cierra and the other files' Atiende helpers have to be rebuilt on top of it. Tracking forms by reference, not by their Type:Title string, means two dialogs with the same title are still treated as separate. A test should check that each dialog's message appears exactly once, in order.